In the PDF invoice and quote templates, header and sub-header title text is always recoloured from the background's brightness, even when the template has no colour style set. Templates without a colour style should keep their default title colours. Text should only be recoloured when a colour style is chosen.

At present the items-table sub-header computes a weighted brightness of FormatColor (R·0.2126 + G·0.7152 + B·0.0722). Below 127 it lightens the colour by 0.9, otherwise it darkens it by -0.65, and then pushes the result to the title spans through JS.changeColor. The if/else means one branch always runs. So a template whose tps.colourStyle is null or empty still has its text recoloured, based on whatever FormatColor resolves to in that case. The fix is to guard both branches with !string.IsNullOrEmpty(tps.colourStyle). The else becomes an else-if, so with no style nothing is changed and the default text colour stays.

I could return early, but these methods may do other work after this block, so a targeted guard is less risky. The same pattern sits in the other header, sub-header and items-table components of both the invoice and quote templates, and each needs the identical guard. A test should check that an empty or null colourStyle triggers no changeColor call, and that dark and light styles still pick the 0.9 and -0.65 factors.